The sales report filters disagree on which role lets staff pick start dates older than the configured ReportLimit. One checks ReportDateLimitEditor and another checks AccessHistory. Both should use one role meant for this purpose, so the date-range exemption is granted the same way everywhere.

Right now this filter's constructor blacks out start dates from 100 years back up to ReportLimit days ago. It does this when the user lacks Roles.ReportDateLimitEditor and ReportLimit is above zero. The sibling SalesSummaryFilter gates the same blackout on AccessHistory, a broader role. So one user can be limited in one report and free in the other. The role checks across the WPF project are being moved to purpose-named roles, such as ViewCostPrice and ConfirmReconciliation. For this check that role is ManageReportRangeLimit, and both sales filters should use it. I also use the fully qualified ValbeVan.Common.Enums path, which keeps Common from resolving to some other namespace.

The condition itself stays as it is. A limit of zero or less means no restriction, and only the start date is limited. The enum has to define ManageReportRangeLimit, and existing role assignments probably need a look so current editors keep their access. A test should check that a user without the role and with a positive limit cannot select a date ReportLimit days back, and that a user with the role can.